The shared helper class and the code around it carry misspelled and vague names that make the camera and settings code hard to read and search. The camera height helper is spelled `cameraHight`, and so is its scaling companion. Locals are called `dict`, `Value1`, `dict2`, `f`, `typ` and `wroter`. In the default-settings writer, the variable named for music holds the "sound" element and the reverse. The wanted outcome is to call the helper `cameraHeight` and give these names that say what they hold. Every caller should keep working, and the game should behave and write its files exactly as before.

The static helper class exposes `cameraHight()`, which returns `Camera.main.orthographicSize * 2f`, and `SetObjScaleCameraHight`, which scales an object by the current camera height over a reference size. The other positioning helpers call `cameraHight()` internally: `objPositionCam`, `objPositionCamY`, `SetMenuOrientScreen`, `SetObjOrientScreen` and the orientation-aware scaler. The map camera controller calls it to work out its inertia limits and clamp bounds. The code is correct, but the misspelling spreads to every caller, and anyone searching for "height" misses them all.

My plan is a straight rename: `cameraHight` becomes `cameraHeight`, and `SetObjScaleCameraHight` becomes `SetObjScaleCameraHeight`. Then I update every call site. One option is to keep the old names as thin `[Obsolete]` forwarders. I don't think that is worth it here. These are static members of a game-internal class, not a published API, and a compile error at each stale call is exactly how I find them. Two spellings side by side would keep the confusion alive. The map camera controller's four uses are the ones I know of. Callers of `SetObjScaleCameraHight` elsewhere in the project still need a look, and so does any string-based lookup of these names, though that is unlikely for static helpers.

While I'm in the file, I'll tidy the locals whose names hide their meaning. In `respDeserialize`, `dict` holds the response headers, `Value1` the content type, `memStrm` the byte stream and `dict2` the parsed JSON, so they become `headers`, `contentType`, `stream` and `json`. In `playSound`, the local `musicState` actually holds `GetSoundState()`, so I'll call it `soundState`. In the XML helpers, the serializer `f` becomes `serializer` and the parameter `typ` becomes `data`. That parameter rename is the one spot where a local-looking change can reach callers. Any call that passes it as a named argument `typ:` would stop compiling, so I need to check for that.

In the data controller, the default-settings writer is the most misleading case. The variable `musicElement` creates the "sound" tag, and `soundElement` creates the "music" tag. I'll swap the names so each matches its tag, keeping the creation and append order the same. "sound" is still appended first and "music" second, each with inner text 1, so the settings file on disk stays byte-for-byte the same. I'll also fix `wroter` to `writer` in the two settings savers. In the sync routine, `SyncLogo` becomes `syncLogo` to match local naming. `SyncLogoScript` I'll leave as it is for now.

Edge cases are few because nothing changes at runtime. The content-type check still uses the "CONTENT-TYPE" key and still tests `Contains("xml")`. The XML reader settings that prohibit DTD processing and null the resolver are untouched. The JSON branch still reads `"resp"`. The division by 2f and the reference size 11.36f stay in place. The one risk is a caller I missed, and the compiler will report it.

The project probably has no automated tests around these helpers. A useful test would pin `cameraHeight()` to twice the main camera's orthographic size. It would also check that `objPositionCamY` at 0 and 100 percent returns the camera's bottom and top edges. Another test would confirm that a freshly created settings file still contains a "sound" element followed by a "music" element, both set to 1. Otherwise, I'll confirm a clean build and a quick play-through of the map scroll and the menu scaling.